The send event reports the wrong payload size when a message goes out without the 5-byte header. The completion handlers always subtract 5, so a headerless send reports 5 bytes too few, and a tiny one can even report a negative count. Handlers should always see exactly the payload length they asked to send.

Today, when a send completes, both the client and server paths subtract DefaultMessageSize from the bytes transferred before calling RaiseSend. That is only right when SendTo actually prepends the 5-byte header. In the framing mode that sends the raw payload, nothing was added, so the subtraction undercounts. Deciding from the mode at completion time would repeat SendTo's branching logic in a second place. So I record the real header length at the moment the buffer is built. It is sendCount minus bufferCount, set right after SetBuffer, and it goes into a SendHeadLength field on the per-connection args object. Completion then subtracts that stored value.

The same fix is needed in the other async class that also hard-codes the subtraction. One field per connection assumes sends on a connection do not overlap, which the existing send reset signal probably ensures, but I should check that. A test should send a 100-byte payload in both framing modes and assert that the send event reports 100 each time. It should also cover a zero-length payload.